In the sheep CRHZ form, uploading a file always checks it against the export template and collects animal keys. In mode 0 (CrhzType 0), though, the download gives users the import template. Uploading that template back is checked against the wrong layout, and its rows never reach the grid. In mode 0 the upload should check the file as an import and, if it has no errors, fill the grid with its rows, as the goat form's import already does.

Right now uploadTemplate reads the Excel file into a DataTable and always calls ValidateExport, which fills a list of animal keys. The dialog shows the row count unless validation returns error text, which then replaces it. AnimalIds is then replaced only if keys came back. In mode 0 the download hands out the import template, so checking the upload against the export layout is the wrong check. ValidateImport already exists and fills an ObservableCollection<SheepAnimal>, but uploadTemplate never calls it. I'll add one private dispatcher that picks ValidateImport or ValidateExport based on InputData.CrhzType. It takes both ref targets so the call site and a reflection test have a single entry point. I prefer this to duplicating the branch inline.

After the dialog, in mode 0, if the error text is empty I replace SheepRegister with the imported rows and make the submit and save buttons visible. If there are errors the grid stays as it was. The existing AnimalIds handling after it should be harmless in mode 0, because the key list stays empty and that block only acts when keys exist. I'll reword the comment that names ValidateExport. The existing test that invokes ValidateImport by reflection has to set _inputData to a CRHZCreateReportData in mode 0 and call ValidateUpload with an empty key list, the grid and the table. It should still assert a single row with the ear tag filled to full length.